The sensor type lookup maps DEVICE_TECHNOLOGY_DESCRIPTION values to SensorType using names such as P2K_PAN_TECHNOLOGY_AJAT, P2K_PAN_TECHNOLOGY_CEPH14400, P2K_PAN_TECHNOLOGY_SIRONATDI and P2K_VOL3D_TECHNOLOGY_KV70XI. The technology description enum has been renamed to neutral, detector-based names that give a family and a type number. This file no longer matches the enum and will not build. The panoramic and 3D technology cases need to refer to the renamed members, and each technology must still resolve to the same sensor type as before, so that device detection does not change.

The lookup switches on dtd, a DEVICE_TECHNOLOGY_DESCRIPTION, in two places: the panoramic block and the volume 3D block. In the panoramic block, AJAT maps to SensorType.Ajat. HAMAMATSU, CEPH14400 and CEPH14402 map to Hamamatsu, Hamamatsu2 and Hamamatsu3. SPCS maps to PCS, and SIRONATDI maps to TDI. In the 3D block, KV70, KV70XI and XI map to Hamamatsu, Hamamatsu2 and Hamamatsu3. Those enum members are being renamed by detector family and index, so every case here that uses an old name breaks.

The fix is a pure rename at each case label. The new names follow the rename scheme. AJAT becomes AJAT_TYPE1 and HAMAMATSU becomes FP_HAMAMATSU_TYPE1. The two ceph variants become FP_HAMAMATSU_TYPE2 and TYPE3, and SPCS becomes SPCS_TYPE1. SIRONATDI becomes TDI_TYPE1, and the three VOL3D entries become FP_HAMAMATSU_TYPE1 to TYPE3. The new names line up with the SensorType each case already returns, which makes the mapping easier to read.

I will not reorder the cases or merge them into a table, because the returns carry behaviour. The generic 3D case stops the search and reports None, and the comment about it has to stay accurate. So I keep every case in place with the same return value. The P2K_PAN_TECHNOLOGY_HPCS case, and any other case whose name was not renamed, stays as it is.

The risk is mixing up the index order. CEPH14400 has to become TYPE2 and CEPH14402 has to become TYPE3. KV70XI has to be TYPE2 and XI has to be TYPE3, not the other way round. I will check this against the enum's numeric values, so that the renamed members keep the same underlying numbers. If the numbers moved instead, any stored or transmitted values would map to a different sensor type. I also need to search the rest of the project for the old names, because other code probably still uses them. The conversion utility is also moving from per-option Undefined enums to checks against P2K_EO_FCTID_INVALID, so that part of the same rework needs a compile pass too.

A test should pin down the complete mapping from each renamed technology to its SensorType, in both the panoramic and 3D blocks. That covers Ajat, Hamamatsu 1 to 3, PCS and TDI for panoramic, and Hamamatsu 1 to 3 for 3D. It should also confirm that the generic 3D technology still reports None. Pinning the numeric values of the renamed members would catch a swapped index.